The ScriptLauncher enum has grown a pile of overlapping members for the same two callers, including PLCScript_Compiler, WLRSCRIPT, Project, WNVScript_Compiler, WNVSCRIPT, WNVWindowScripts, TAG and WINDOI4. Code that checks one spelling misses callers that pass another. Each launcher should have one name, WLR for the ladder side and WNV for the operator-interface side, so every script path is routed the same way.

In this compiler file, behaviour branches on the launcher in three places. One is the bare "@" handling inside called functions. Another is the bit-device check, which picks IsBitDeviceForWLR or the CheckBitDevice delegate. The third is the PLC-only rule that marks a name as a word when delValidateDeviceString passes but ValidateDeviceAddress fails. Those checks compare against PLCScript_Compiler and WNVScript_Compiler. Callers elsewhere pass values such as TAG or WNVWindowScripts, and with several aliases like that it is easy for a caller to fall through. For example, the "@" branch only fires for exactly WNVScript_Compiler. The likely result is the bit-device switch leaving index at -1, and "@" not being pushed as a word.

I'm collapsing these to WLR and WNV rather than adding more cases to each switch. Adding cases would keep the alias problem alive. Callers in the tag, trigger-condition, window-script and ladder dialogs, plus the config manager's GetDataType switch, all need to move to the same two names. The eDataType cases there also need to use the E_DT_ forms. Any remaining references to the old names, including in files not yet touched, still need a look. A test should compile a WNV called-function script containing "@", and check a bit device under both launchers.